The context object that generators ask about indexing goes by several names. This generator calls GetExpressionNode(). A range generator calls an unclear i(). A compute-node generator calls GetIndexer() and then WrapType. Anyone writing or reading a generator has to learn which name fits which file, and anyone changing the context has to keep several entry points in step. I want one accessor for the indexing layer, used the same way by every generator, including the guarded-instance code here. The generated simulation code must stay exactly as it is today, for both indexed and non-indexed units.

Everything in this generator that handles a guarded unit's indexing goes through guarded.Trigger().GetContext().GetExpressionNode(). That covers field declaration, pre-initialization, initialization, iteration, update, disposal, and the instance and input call helpers. The child-instance helper goes through Trigger().GetInitUnit().GetContext() instead, and argument creation goes through guarded.Items()[index].GetContext(). A null result means the unit is not indexed, and the code then emits plain field assignments and calls. A non-null result supplies RenderWithArgs, ResolveType, Declare, DeclareAll, Assign and Parameters, which produce the looped, indexed form.

The trouble is not in what this file does. The same concept has drifted apart across generators. The range generator asks the context for i(), and the compute-node generator asks for GetIndexer() and calls WrapType on it. These are one idea under three names. The context is moving to a single accessor, GetLayer(), whose result is used where an IExpressionNode is expected. This file has to follow, or it stops compiling once the old name goes away.

I could keep GetExpressionNode() as an alias on the context and leave this file alone. That keeps the confusion the cleanup exists to remove. There would still be two names for the same thing, and it would be easy for new code to pick the wrong one. Another option is to pull the repeated guarded.Trigger().GetContext() chain into a local variable in each method. That would be tidier, but it mixes a refactor into what should be a mechanical rename. A one-for-one substitution keeps the change easy to review and keeps the generated output unchanged. So I replace each call with GetLayer() and touch nothing else.

The null checks matter most. Every branch that tests the context against null today must test the new accessor the same way, with == where it is == and != where it is !=. Otherwise the indexed and non-indexed paths would swap. The child-instance helper must keep reading the init unit's context, not the trigger's. CreateArgumentExpression reads the context of the argument's own data unit, guarded.Items()[index], and stores it in an IExpressionNode variable. That assignment only compiles if the new accessor returns that interface or a subtype, so I should confirm its declared return type. The comments that still speak of the "expression node" can stay, since they describe the role rather than the method name.

Other places need the same treatment. The range generator drops i(). The compute-node generator moves from GetIndexer().WrapType to the new accessor's ResolveType, and I should check that ResolveType wraps types the same way WrapType did there. The normal-generator and metric-expression BuildValue methods also call GetExpressionNode(). Any other generator, and the context class itself, probably needs a search for the old names before they are removed.

A test should generate code for a guarded unit with and without an index context, and check that the output is the same as before. That means the instance and input field types resolved through ResolveType, and the input and instance blocks from Declare with their separate indices. It also means the DeclareAll loops in iterate, the per-iteration method and dispose, the Assign statements in update, and the IDisposable cast. A child-instance case should confirm that the init unit's context is the one used.